The player controller does not build against the project's current physics flags. Its ground, ceiling and wall casts still test each object's per-side collision mask against an older player direction flag, but those masks are now physics categories. The mask checks need to follow that, so one-way and pass-through surfaces still block or ignore the player as set. Callers that want the common case should also be able to call the movement-lock and player-skin setters without spelling out every argument. This matters because the whole project, including the new headless scene setup, has to compile and run.

The player's collision pass casts in four directions. Each hit is resolved to a dynamic or static physics object through PhysicsObjectManager. It is then either kept or skipped, depending on whether the facing side's mask includes the player. The downward cast (hitD) reads collisionUp, the upward cast (hitU) reads collisionDown, hitL reads collisionRight and hitR reads collisionLeft. Every one of these tests is written as a bitwise AND against CollisionDir.Player and compared back to it.

Those side masks now seem to be typed as physics categories. The new prefab builder creates static objects with PhysicsCat.none as their mask, which suggests the fields take PhysicsCat values. So the CollisionDir.Player comparisons no longer fit the field type. The fix I want is to test against PhysicsCat.player in the same AND-and-compare form. I don't want to cast or convert between the two enums. A cast would compile, but it would quietly rely on the two enums sharing bit values, and I can't vouch for that. Reading the category directly says what the field means.

I also need to keep each branch's control flow exactly as it is. The down, up and right branches skip a hit (continue) when an object exists and its mask lacks the player bit. The left branch is written the other way round: it accepts the hit when neither object was resolved, or when whichever object exists has the player bit. Both shapes mean a collider with no registered physics object still blocks the player. Only the flag changes, not the logic. I should not normalise the left branch while I'm in there. Leaving its structure as it is keeps the change limited to the flag swap.

Separately, DisableMovement(bool value) and SetPlayerSkin(Player_SkinType, bool hideVisual) force every caller to pass the flag. The scene setup and other callers probably want "disable" and "show the skin" most of the time. So I'll default value to true and hideVisual to false. Existing calls that pass both arguments keep their behaviour, because defaults only apply when an argument is left out. I should still look at any call sites that pass a value positionally, to confirm nothing depended on overload resolution.

Beyond this file, ContentManager's new-game fallback now points at Player_SkinType.PlayerSkin_MaleMarker. SetPlayerSkin gets its skin from Resource.TakePlayerSkin. That returns null when the skin table has no entry for a type, so SetPlayerSkin's handling of a null skin still needs a look. Any other places that compare masks against CollisionDir.Player, such as enemies or movable props, probably need the same swap. I'll search for them rather than assume.

A test should build a static object whose collisionUp lacks the player category, place the player above it, and check that the player falls through. Then set the player bit and check that the player lands. It should do the same for a ceiling (collisionDown), and for walls on both sides, since the left branch has its different structure. It should also confirm that a bare collider with no physics object still stops the player in every direction. Finally, calling DisableMovement() with no argument should lock movement, and SetPlayerSkin(type) with no flag should leave the skin visible.